Reading a file into a byte array sometimes returns corrupted or truncated data: the method assumes a single read call fills the whole buffer. That assumption can fail, leaving trailing zeros. The method should return exactly the bytes actually read, fully read when possible.

Right now the method allocates a buffer of sourceStream.Length bytes and issues one ReadAsync call, ignoring its return value. Stream.ReadAsync is allowed to return fewer bytes than requested, which is probably common with async file handles or large files, and then the tail of the buffer stays zeroed while the log claims buffer.Length bytes were read. The comment already notes the length is taken at open time, so the file can also shrink before we finish reading.

I'll loop, advancing an offset by each read's count until the buffer is full or a read returns zero. If we stop short, I trim the array with Array.Resize so callers never see padding, and the debug log then reports the true count. I'll keep the single pre-sized buffer over copying into a MemoryStream, since the common case fills it exactly. Tests should cover a stream that returns partial chunks, one that ends early, and an empty file.